The events client names its request URI `uploadUri`, but the method posts to an arbitrary route and is not necessarily an upload. The misleading name makes the retry code harder to read. It should be renamed so it describes what the value is, and behaviour must not change.

The method builds a `Uri` from `_baseUri` and the route. It passes that URI to `GetWaitAndRetryPolicy` with a retry count of 5, and inside the retried delegate it rebuilds the request through `CreateRequestMessage` before each send. The local is called `uploadUri`, which looks like a leftover from the file-ingestion code. This method is generic over the route, so the name suggests a file upload that is not happening. The other clients in this cleanup already use a plain `uri` in the same situation, for example the API key deletion path. I will rename the variable to `uri` to match.

This is purely a rename. The URI construction, the trailing-slash requirement on the base URI, the policy call and the per-retry request creation all stay the same. A search for the name within the method is enough to catch all three uses. The existing tests of the retry behaviour and the request URI should pass unchanged. No new test is needed, because nothing observable moves.